When a request arrives with no User-Agent header, the browser-detection code on this page throws instead of rendering. Clients and tools that omit the header, such as some scripts, probes and monitoring checks, get an error page. The page should still load for them and fall back to the browser information it already has, without crashing.

The browser-detection block runs `Regex.Match` against `Request.UserAgent` in three places. The first looks for a "Trident/" token to catch IE11 and later. The other two, in the non-IE branch, look for "OPR/" and "Edge/". When the header is missing, `Request.UserAgent` is probably null. `Regex.Match` with a null input throws `ArgumentNullException`, so the whole page fails. I plan to pass an empty string with `?? ""` at each call. A match on an empty string just fails, so `m.Success`, `opr.Success` and `edge.Success` come out false. The logic then falls through to `browser.Browser` from `HttpBrowserCapabilities`, as it does today for agents without those tokens.

I could instead guard the whole block with a null check. That would mean duplicating or restructuring the fallback that relies on `browser`. Coalescing keeps the flow unchanged and touches only the inputs. A test should send a request with no User-Agent and confirm the page renders with a browser string built from `browser`. Tests should also confirm that Trident, OPR and Edge user agents are still detected, including the existing rule that an agent carrying both OPR/ and Edge/ is reported as Opera. Any other code in the file that dereferences `UserAgent` probably needs a look too.